Encrypting user function data gives bytes that cannot be decrypted again. The output stops short of the final cipher block, so the round trip fails. A saved script that needs to be read back is lost or unreadable. The crypto code also relies on several small helpers: stream reads and writes, setting stream position, getting the algorithm's key and IV, converting characters, and array bounds. These helpers probably do not all exist yet, so that code cannot be built as it stands. The goal is that encrypting and then decrypting any input returns the original bytes exactly.

The encrypt routine writes its input to the CryptoStream in chunks and advances num by count each time. It then sets DestinationStream.Position to 0 and returns ToArray of the MemoryStream. It never calls FlushFinalBlock, so the last block and its padding never reach the MemoryStream. The returned array is therefore short, and decryption fails on it. The fix is one call to FlushFinalBlock on the CryptoStream, made after the loop and before the position reset.

The crypto code routes its basic operations through static helpers that take two extra integer or char keys. The purpose of those keys is unclear. The helpers I need are thin wrappers: ReadIntoBuffer, WriteToCryptoStream, SetStreamPosition, CreateRijndael returning RijndaelManaged, GetArrayUpperBound, ToCharArray2, and GetAsciiCode using Strings.Asc. I am matching the existing call style rather than rewriting the call sites to call the framework directly, because that keeps the change to the other file to a single line. GetKeyMaterial serves both the Key read and the IV read. It picks between them with (key1 ^ key2) - 82: 0 gives Key, 1 gives IV, and anything else gives null. A wrong key pair would therefore pass null into the algorithm setup, so I still need to check that every call site passes the right pair. ReadChar actually calls ReadToEnd, despite its name. GetAsciiCode goes through Asc, which depends on the code page for non-ASCII characters.

A test should run encrypt and then decrypt and check for exact equality. It should cover empty input, input exactly one block long, and input longer than the chunk size the loop uses. It should also check that the encrypted length is a whole number of blocks.